Files in the Ark Mechanicus UI and Dungeon blackbox code carry stale using directives for namespaces they no longer reference, such as Mechanicus.Chapters, Mechanicus.Deploy, Mechanicus.Factories and ZenveVik.Unity.ScriptableObjects. We want these imports cleaned out so each file lists only what it uses. That cuts noise and hidden coupling between modules.

This UI file in Mechanicus.ArkMechanicus.UI imports Mechanicus.Chapters, Mechanicus.Deploy, Mechanicus.Factories and ZenveVik.Unity.ScriptableObjects. Those imports make the file look as if it depends on those modules. It probably does not, and parts of the same stale set turn up in sibling UI files, with other stale imports in the Dungeon blackbox tasks. The safe fix is to drop only the unused directives and leave every other import and all code untouched. I won't reorganise or sort the imports, because that would blur the cleanup. I also shouldn't swap in fully qualified names, since the goal is to remove the dependency, not hide it.

The real risk is an extension method or type that is still resolved through one of these namespaces. ZenveVik.Extensions is removed elsewhere, for example. So I still need to check each file's body before deleting anything. The check is simply that the project compiles with no new errors. One file elsewhere needs its import changed from Mechanicus.Dungeon.Data.Equipment to Mechanicus.Dungeon.Data.Equipments, and that also needs a look.